Adding a friend by typing their code into the friends screen and pressing add should complete the "Friendly" achievement. The completion should be saved, published, and shown when achievements are opened. Players who make a friend should be credited for it.

The friend flow already works: a player opens Friends, taps FriendCodeBox, types another player's code and taps FriendAdd. Making a friend should finish the Friendly achievement. On the game side I'm giving Game an AddFriends(int Friends) hook. When the count is at least 1, it sets Friendly's Progress to 100, saves Achievement_Friendly as 100, publishes "Friendly,100" through WrapperJS and refreshes the widget via Menus.AmazonHeroWidget. A count below 1 returns early, so an empty friend list leaves the achievement untouched. I set the progress straight to 100 rather than counting upward, because one friend is all the achievement needs. I still need to check where the friend count reaches AddFriends after the add succeeds.

The test runs Fresh() to get one player's code, then Fresh() again to act as a second player who adds that code. It then sends ShowAchievements. It asserts that the only log line starting with "Achievement" is "Achievement Friendly: 100", which checks that nothing else fired. It then restarts World with the saved Achievement_Friendly value and expects App.Achievements[2].Progress to be 100, which checks that the value survives a reload. The test needs System.Linq for the log filter.